The game scene that the code builds is missing settings that the designed scene has in its inspector. Ads never start, because the banner, the interstitial and the AdMob video are not switched on and have no unit ids. The rewarded video has no zone. The menu bar buttons do not report clicks to analytics. The map preview has no field or texture to render into. The result popup has no coin animation timings. The quick-buy popup has no description text, and the watch-video popup has no icons. The built scene should behave like the real one so that ads, analytics and these popups can be exercised and tested.

Right now GameScene wires up the systems, the field, the UI and the bootstrap. Many components are added bare or passed through SceneKit.Fill, which probably only supplies references it can find. GoogleAdmob is added with no settings, so its enableBanner, enableIads and enableVideos flags stay off and the Android unit ids stay empty. VideoAds gets its admob reference but no zoneId. MapPreview goes straight into Fill with nothing set. SharedUI is handed to UISystem as a bare child. PopupMatchResult gets only rdr and rateURL. The quick-buy and watch-video popups get nothing from the View switch.

In a designed scene these values are typed into the inspector. Here they are left at defaults, and the defaults are wrong. With the ad flags off, nothing shows. The flow I want to check is an interstitial at match end, a banner shown and hidden, and a rewarded video that goes to Unity Ads under the "rewardedVideo" zone. The menu buttons carry no Analytics_ButtonClick, so those clicks never reach analytics. MapPreview needs the play field's GameField and a texture to draw into. Without them the preview has nothing to render.

I'll set each value explicitly where the component is created, using the same SceneKit.Set the rest of the builder already uses. I won't give the components code-side defaults. The values belong to this one scene, not to the types, and private serialized fields can only be reached by name anyway. For the ad settings I'll run one loop over name and value pairs rather than six separate Set lines, with a comment saying it mirrors the inspector. The menu bar gets a loop over PanelShop, PanelCustom, PanelPvP and PanelRank. Each entry adds a "btn_" child under SharedUI with an Analytics_ButtonClick and a Button, screen "menu" and action set to the panel name. This gives the player's `open` real buttons to press. I build SharedUI into a local first, so the buttons exist before it is passed to UISystem.

MapPreview needs the field, so I need FieldScene.Build to return its root rather than throwing it away. That means checking that Build returns the gameplay GameObject. I search with GetComponentInChildren<GameField>(true) so an inactive field is still found. I set the field and a 720×1280 texture with depth 24 before calling Fill, the same size result's rdr uses. Setting them first means Fill has nothing left to guess for those two fields. I should still check that Fill does not overwrite values that are already set.

In the View switch, PopupMatchResult also gets delaySpawnGold 0.1, delayEarnMoneyTime 0.5 and earnMoneyTimeTotal 1.5, so coins fly in one after another while the gold counts up. PopupItemQuickBuy gets the descFormat "Buy 1 {0} for gold?". PopupWatchVideo gets the "gift" and "ball" sprites as its icons. These field names have to match the serialized fields exactly, because Set works by name and a typo would only show up at runtime.

The tests should pin down the behaviour. When a match ends, the interstitial is shown and then closed with the game's time scale at 0 while it is open, and Time.timeScale is back to 1 afterwards. The banner logs shown and then hidden. WatchVideo reports "[unityads] video shown (rewardedVideo): finished" and passes true to its callback. Pressing a menu button logs an analytics click under screen "menu" with the panel name. The result popup animates with the set timings. The quick-buy text uses the format, and the watch-video popup shows its icons.